The target-locking code in the weapon's update uses a terse local name, `_tt`, for the list of candidate targets that pass the on-screen checks. Nobody reading the loop can tell what that list holds. It should be renamed so its meaning is obvious, with the locking behaviour left exactly as it is.

Right now, when there are targets in `_t`, the code builds a temporary list called `_tt`. It walks the targets, skips nulls, and computes each one's offset from the camera and its viewport position. Any target within 0.3 of screen centre on both axes gets a weight from `lockRange`, distance and the dot product, and is added to `_tt`. Targets that fail the vertical check get `endLock()`. The list is then sorted with `sortWeights`, and the first `maxLock` entries go into `validTargets` and receive `initLock()`. The name `_tt` says nothing about any of this.

I'm renaming it to `_inView` because that is the actual membership rule: targets close enough to screen centre. I'm keeping the local-variable style. It is a pure rename, so the declaration, the add, the count check, the sort and the indexed loop all need to change together, and nothing else in the method changes. A test would only have to confirm that `validTargets` and the lock/unlock calls come out the same as before for a given set of targets.